The keypad's key record is called KeyButtonModel. The constructor and field accessors that go with the record, and the code that builds keypads, refer to it as KD. The record needs to go by that name, and code that still says KeyButtonModel has to keep compiling, so the keypad builds again.

Right now this file declares the record as a plain public class KeyButtonModel. Its static members are imported with a using static of ViewModel.FormulaInput.KeyButtonModel. A doc comment on the Standard font size also says KeyButtonModel.Size. The code around it already expects something else. The keypad constructor builds keys as FSharpOption<KD>, and the record's constructor and accessors are meant to live in a separate partial declaration of KD. So I rename the class to KD and make it partial, which lets those members sit in their own file. I point the using static at KD and update the doc comment to match.

I'd rather not rename every use of KeyButtonModel across the project. Where a file still uses the old name, I give it an alias, KeyButtonModel = ViewModel.FormulaInput.KD. The keypad VM file is one place that needs this. Other files probably still mention the old name, so they need a check. A build of the keypad view model is the real test. I'd also check that a new key starts enabled and that, with no size set, Size falls back to Standard.